The built city scene is missing three things. It has no rifle or machine gun lying on the ground, so the only way to test those weapons is to set the "got" flags by hand. The police helicopter that switches on at high wanted levels just sits there and never follows or attacks the player. In the zombie level, the player's shot probe gets in the way of the raycast bullet fired with it. The city should offer both guns as pickups, the helicopter should behave, and zombie shots should reach their targets.

At the moment the city scene builds bat, pistol and bullet-mag pickups, but nothing for the rifle or the machine gun. The machine-gun test gets around this by setting PlayerScript._IsGotMachinGan directly. PlayerScript is gaining handlers for the "Rifle" and "MachineGun" tags. I'll place those two pickups 2 m west and east of the pistol, at the same 9 m ahead. That way a test can walk the player forward from x = ±2 and check that both pickups go inactive.

The helicopter object comes from world.helicopter and has no behaviour attached. A new HelicopterScript hovers over MainPlayer and fires at intervals. I'll add it to the object in both the city and zombie builders.

In the zombie level, PlayerScript now instantiates zombieBullet at bulletPosition alongside activating the BulletPlayer trigger. The zombie bullet's layer mask includes Default, so a BulletPlayer on Default would probably stop the ray right at the muzzle. I'll move BulletPlayer onto "Ignore Raycast". I'd rather do that than strip Default from the mask, because the mask has to keep hitting ordinary scene objects.

I still need to check that nothing else in the project finds BulletPlayer by layer. Tests should pin down three things: the rifle pickup kills the aimed pedestrian and its ammo count drops from 20 to 19, the machine gun fires while held, and the zombie shots land.